Importing C4 models fails or misclassifies actors whenever a source uses a common alternative name for an actor kind, such as "Human", "Database", "ExternalSystem" or "PersonExternal", instead of the exact existing names. These spellings should be accepted and mapped to the matching existing kind, so imports stop rejecting otherwise valid input.

C4ImportActorKind names each kind once: Person, Person_Ext, System_Ext, SystemDb, SystemDbExt, SystemQueue = 6 and SystemQueueExt = 7, among others. When an import resolves a kind by name, probably through Enum.Parse or TryParse, only those exact names match. Wording common in C4 sources, like "ExternalSystem", "Queue" or "Human", fails to resolve. I add alias members that reuse the existing values. Human points to Person, Database to SystemDb, Queue to SystemQueue. The external forms point to Person_Ext, System_Ext, SystemDbExt and SystemQueueExt. No new numbers are added, so stored values and any mapping from them stay as they are.

There is a cost. With several names per value, ToString and Enum.GetName may return an alias instead of the canonical name. Enum.GetNames also grows, so any code that writes kinds back out or lists them needs a look. A test should check that each alias parses to its intended value, case-insensitively if callers parse that way. It should also check that the existing numeric values are unchanged.